The screen dump printed by the headless harness only shows the scene name, open dialogs, active labels and enabled inputs. On the gaming scene that leaves out what you need to drive a game. You cannot see the cards in hand or on the table. You cannot see the tagged marks such as ready or trust. You cannot see which buttons exist or whether they are disabled. The dump should also list the cards, grouped the way they sit on screen, the tagged marks, and every button with its enabled state. Card names must match what tap accepts, even when several objects share a name.

PrintScreen today builds one text block. It holds the scene, the open dialogs, the active labels and the inputs whose `enabled` is set, each with `Host.PathOf`. Then it writes "=== end ===" and flushes. The host setup for "gaming" now places buttons, CallMakers and user positions. The prefabs carry tags such as poker, trust_robot, ok and notice_bury. None of this reaches the dump, so a script driving a game is blind to hands, table cards and controls.

For cards I use the "poker" tag the prefab setup assigns. I group cards into rows by rounded local y and by local x scale, so the hand and the smaller table or other-player cards form separate rows. Rows are ordered by scale, then y. Inside a row I sort by x. A gap of more than 100 between neighbours starts a new group, because two players' cards can sit at the same height. Each group line gives its starting x, its y and its size, so the reader can tell which pile it is. A row-only split would be simpler, but it would merge left and right hands.

Cards are often clones with one name. So I count names over all objects in the list and append "#n" for the n-th of them, in the same list order. This is meant to follow how tap resolves duplicates; I still need to confirm that tap walks the same list in the same order. Marks are any other tag except Untagged, poker and MainCamera, with button objects left out so they appear once. Buttons list each UIButton, flagged "(disabled)" when `isEnabled` is false. I format numbers with FormattableString.Invariant so the output does not depend on the locale.

A test should load gaming and deal. It should check that the hand appears as one cards line at the hand's scale and that duplicate names get distinct "#n" suffixes that tap accepts. It should check that a greyed button shows "(disabled)" and that a trust_robot mark appears while trusting.